In the defect and test quick-action code, the list of transition keys handed to TeamTransitions is stored in a variable named workitemIDs. It holds transition names such as "signUpDefect" and "quickCloseDefect", not workitem IDs. The name misleads anyone reading or changing these paths. The variables should carry names that say what they hold, and the code should behave exactly as it does now.

When the workitem's team has a process, the quick signup and quick close paths build a list of strings and pass it to query.TeamTransitions(ToOid(), ...). They then index the result by those same strings and resolve each value with repository.Find into a StoryStatus, DefectResolution or similar. The strings are transition keys like "signUpDefect", "quickCloseDefectResolution" and "quickCloseDefectOpenTest", yet the local is called workitemIDs. That suggests the list holds workitem identifiers, as ToOid() does, and a reader could easily confuse the two. The comment above one call even says it "looks up transitions by ID", which adds to the confusion. I'll rename the local to transitionKeys. The name matches how the values are used, both as the argument and as the indexer keys on teamTransitions.

This is a pure rename. The key strings, the call order and the Find types stay the same, so nothing needs a new test. The existing quick-action tests for processed and unprocessed teams should still pass. I'll apply the same rename where the test quick actions use the pattern ("signUpTest", "quickCloseTest"). While I'm at it, I'll fix a similar misnomer in a rule where a join alias over "List" is named priorEpic; priorList fits better. I'll also search the rest of the project for other workitemIDs locals that hold transition keys, but only rename them where that is really what they contain.